In GameMenu, the private flag that tracks whether the low-time warning is running is misspelled as "timeWaring". Also, in the score indicator loop, a local holding the point multiplier has the terse name "mx". Both make the class harder to read and search. We want these identifiers spelled and named plainly so the intent is obvious. This is a readability cleanup only: the timer warning, clock sound, freezer pulsing and score indicators must behave exactly as they do today.

The boolean timeWaring is a private field in GameMenu. The update loop checks it to count down timeToPulse. The warning check reads it in its condition, next to the remaining time falling below a third of the full game time, the freeze percent being under 0.01 and at least one freezer being available. StartTimeWarning sets it true, with a 0.6 s pulse interval and the looping "sfx_clock" sound. StopTimeWarning clears it and stops the sound. The name is just a typo of "timeWarning", and anyone grepping for "warning" misses it.

Because the field is private, renaming it touches only this class. I'll change every read and write: the update check, the start condition, StartTimeWarning and StopTimeWarning. I still want a quick project-wide search for the old spelling to catch any reflection or string-based access, though I don't expect any. In the score loop, I'm renaming mx to multiplier. I'm keeping the GetPointMultiplier call inside the loop rather than hoisting it, because moving it would change the structure and this work is meant to be a pure rename. The comparisons stay exactly as they are: i + 1 <= multiplier for the active texts and i + 1 > multiplier for the inactive ones.

No behaviour changes, so there is nothing new for tests to pin down beyond what already exists. A sanity check would be useful, though. Once the remaining time drops under a third, the clock sound should start and the freezer should pulse, and both should stop on StopTimeWarning. A multiplier of 2 should still light the first two score texts.